When a remote SSH command fails and the caller asked for only a warning, the command text is still logged as an error. That raises the overall run status to FatalError, so an expected, tolerable failure makes the whole run look fatal. Such failures should stay at warning level.

The code runs the command through _sshClient and checks whether ExitStatus is non-zero. If so, it switches on eFailAction. In the LogWarning branch it currently calls LogError with "Error running : " plus the command text, then LogWarning with oCmd.Error. The comment above the check admits that this logs the command as an error and so raises the status to FatalError. That goes against what the caller asked for: a failure that is tolerated but visible. The fix is to log the command text with LogWarning too, so both lines in that branch are warnings, and to drop the comment that is now wrong.

The LogError branch keeps logging oCmd.Error as an error. Callers that relied on LogWarning escalating the status probably need a check. A test should run a failing command with FailedCommandAction.LogWarning and assert that the overall status is a warning rather than FatalError, and that both the command text and the stderr output appear as warnings.